The log helper in the report engine has a misspelled public method for closing the log form, and the code that opens the log form carries a pointless `?? null`. Both are cleanup in a codebase-wide tidy-up. The method name should be spelled correctly so callers read clearly, and behaviour must stay unchanged.

In `LogUtils`, `RunFormLog` assigns `parentForm ?? null` to `log.LogParentForm`. A comment right above it already admits this has no effect, since the form can still be null. Assigning `parentForm` directly is equivalent, and the comment can go with it. The close method is named `ClosLogForm`. It takes the `Log.Instance` singleton and calls `Dispose`. I want it spelled `CloseLogForm`. I'm renaming it outright rather than keeping an obsolete forwarding alias. It is probably only called from inside this project, so the rename can land together with its callers.

Because the method is public and static, every call site has to change at the same time. The engine's writer code calls it in the `else` branch after its loop, when deciding whether to show the log. That is the same pass as the other typo fixes (`TxtCilp`→`TxtClip`, `HandingText`→`HandlingText`), and I'll search the whole project for any other callers. Nothing about behaviour changes. A build check is enough, plus a test that a null parent form still opens the log and that closing it still disposes the instance.